When I press Save in the system mapping dialog, the stored mappings are thrown away before I am asked to confirm. If I answer No, the old mappings are not put back. Also, a row set to the "no system" choice (value -1) is not counted as unassigned, so the warning about unmapped services is wrong. Answering No should leave the saved mappings exactly as they were, and rows without a real choice should count as unassigned.

Today the save handler calls `ImportCmd.ImpServiceSystem.lstSystemMappings.Clear()` and then walks `gvMappings`. Each combo cell with a null value counts toward `unassignedServiceTypes`, and the other rows probably rebuild the list. Only after that does one of three `MessageBox` prompts run, and it closes the form on Yes. On No the method just returns, so the list keeps whatever the loop left in it, not what was stored before. The check also misses the case where a combo cell holds -1, which is probably the "none" entry. Since `addElementToFinalMapping` now only stores elements whose service has a mapping, it matters which rows really produce entries. How the loop treats a -1 row is still worth a look.

I could move the clearing below the prompt, but the count and the rebuild share one loop. So I take the smaller step: copy the list into `previousMappings` before clearing, and in each of the three No branches assign that copy back. This needs `lstSystemMappings` to be assignable, which I need to confirm. A test should open the dialog with existing mappings, change some rows, answer No, and check the list is unchanged. It should also check that a row left at -1 is counted in the "unassigned" message branches.